The upgrade step that creates the CouponRetail tables keeps its "does the table exist yet" result in a variable called `flag`. That name hides what the check means. The variable should be named for the condition it holds, so readers don't have to work out what the count comparison says.

Right now the code counts the rows in sqlite_master whose tbl_name is 'CouponRetail'. It compares that count with zero and stores the result in `flag`. If `flag` is true, it creates the tables. The variable is true exactly when nothing exists for CouponRetail yet, so `tableMissing` is the honest name. The existing comments already explain the zero-count meaning and note that CouponRetailPay is not checked separately. The new name lets `if (tableMissing)` read as plain intent. I'll only rename; inlining the expression into the `if` would make the condition harder to scan.

The same `flag` pattern appears in many sibling upgrade classes. I'm renaming them consistently at the same time. The sqlite_master existence checks get `tableMissing`. The pragma-based column checks get `columnExists`, which keeps their `!` negation. Behaviour stays identical, so no new test is needed beyond confirming that everything compiles. It's worth a quick look that no other reference to `flag` remains in this method.